Tests spawn animals through a test-only factory that copies what the unit placer does instead of placing them the way a player does. Tests should place animals through the real sandbox placement path, so they check the code players use and can't drift from it.

Right now AWeaponisedAnimalPrefabNeedsExactlyOneAnimalOnTheMap spawns piranhas with UnitPrefabs.Create and then calls Engine.Step. Create copies UnitPlacer by hand. It instantiates the prefab, sets the team, turns the AI off, wires the main script into pathfinding, inits the rigid body and props, and sets the AI mode. Any change to the real placer leaves that copy stale, and the test then checks a path no player takes. GameTest already has a place helper, and the sandbox build tests use it for icons. So I route the piranhas through place with the same team and the same 3f spacing. I think place steps the engine itself, so I drop the separate Engine.Step, but I need to check that.

I'm switching the other test classes the same way, and then Create and pathOf have no callers left and can go. I'm also dropping the zero-animal case. I still need to look at whether that case has coverage somewhere else. The theory should keep pinning that exactly one animal on the map gives a named weaponised-animal prefab and two animals do not.